When a player taps one star rating and then quickly taps another, star fills still pending from the first tap keep running and can light up stars beyond the new rating. The displayed stars should always match the latest rating, however fast the taps come.

Right now, setting the rating stores it in m_rating and loops over m_stars. Stars below the rating are filled one after another, STAR_DELAY apart, and the rest are reset to empty. The delayed fills probably run as coroutines on this component. Nothing cancels the ones started by an earlier press. So if I tap 5 and then quickly tap 2, the loop empties stars 2 to 4 right away, but the pending fills from the first tap then turn them back on. The final display shows the old rating, not the new one.

The simplest fix is to call StopAllCoroutines before the loop runs. Any earlier sequence is then dropped before the new one begins. I could track a single Coroutine handle instead, but that adds state for little gain. Stopping everything on this behaviour only makes sense if nothing else on it relies on a coroutine, and I still need to check that. A test should tap a high rating, then a lower one within the delay, wait past the longest delay, and check that only the lower count of stars is filled.